The enemy AI scripts repeat the same raycast-debug and spark-flash code, but each copy names its locals differently (d/f, ins, v, del, inx/or, suzanne, g). That makes the copies hard to compare and maintain. Rename these locals to consistent, descriptive names across the scripts without changing behaviour.

In this script, the attack check casts a ray from half a unit above the enemy toward the target. It takes the vector from the enemy to the hit point, reflects it about the hit normal, and draws both as debug lines. If the hit collider is tagged neither Player nor MainCamera, it turns damageGO off. Spark instantiates the flame prefab at flamePos and destroys it almost immediately, so it shows for about a frame. The locals are named d, f and ins. That says nothing, and sibling scripts use yet other names for the same values. I'll use incomingVec and reflectVec for the ray vectors and clone for the spawned flame, and do the same in the other group scripts. The bullet instance in the machine-fire code gets a clearer name too.

This is a pure rename. The Raycast origin, the tag condition, the Destroy delay of 0.0000070f and the draw colours all stay as they are. The only risk is missing a use of a renamed variable, and the compiler would catch that. No behavioural test is needed beyond the scripts compiling and enemies still flashing and dropping damageGO as before. I'm deliberately not merging these copies into a shared helper. That would be a larger change, and keeping this one a rename keeps it easy to review.